Measurements set to the "Between Rulers" scope ignore the rulers today and measure the whole capture. Such a measurement should be bounded by the rulers of the view it is set to. The scope view's time rulers should bound the samples, and the spectrum view's frequency rulers should bound a spectrum measurement's bins. When a needed ruler isn't placed, the measurement should show no value rather than a misleading one.

Right now MeasurementMainGridViewModel is built with no arguments and knows nothing about rulers. So a lozenge's Measure has no way to find which bounds apply. The scope's rulers live on the graph's RulersMeasurementViewModel. The spectrum views need a separate set of their own, because their first ruler pair is in frequency, not seconds. The main window builds both, so the simplest owner for them is the grid, which every lozenge already holds through its constructor. I'll have the grid take the scope and spectrum rulers in its constructor and expose RulersOf(window). It picks the spectrum rulers when the window name equals nameof(MeasurementTypes.Spectrum) and the scope rulers otherwise. A lozenge then asks by its MeasurementWindow. Passing the rulers to every lozenge directly would spread the wiring across the options panel and the definitions, so I'm not doing that.

The main window has to create both ruler sets before the grid. The existing test helper that builds a bare grid will pass nulls, which is fine only while its measurements never ask for between-rulers bounds. Tests should check these cases. Frequency is empty until the time rulers are placed. It becomes a value once the rulers span two periods, and empty again when they span less than one. Switching to the other window uses that view's rulers. A spectrum peak should be bounded by the spectrum rulers.